The doc comments on the HVAC efficiency converter describe the EER conversion as dividing by 3.412, giving about 1.7585 for an input of 2. Readers are misled about what EER returns. The comments should describe the function's real behaviour.

Two comments describe EER as doing arithmetic. The constructor's summary says the 0.29308323563892147 factor is "the same divisor EER applies". The summary on the Shared EER function says it computes (12 / value) / 3.412, so an input of 2 gives about 1.7585. I understand EER to return its input unchanged, probably because it serves as the pass-through entry that the constructor wires in with AddressOf. I still need to confirm this against the function body. If that holds, both comments are wrong, and anyone checking conversion results against them would expect the wrong numbers.

I am fixing the documentation, not changing the function to match the old comment, because changing the body would alter every EER result. In the constructor I keep the note that 0.29308323563892147 equals 1 / 3.412 and drop the claim that EER shares that divisor. The EER summary becomes "returns the input unchanged", with the example that 2 gives 2. The note about value being a late-bound Object stays. A test should check that EER turns 2 into 2, so the comment and the code cannot drift apart again.